The achievements test claims the met row by finding the component and calling DidPressClaim directly. That skips the screen, so it cannot catch a claim button that is not wired to anything. The claim should be made the way a player makes it, by tapping the visible ClaimButton. The test should also confirm that no other achievement is credited and that no rubies or sapphires are paid out.

Today the test opens the achievements frame and reads the row. It then searches every AchievementsItem for the one whose claimButton is active and calls DidPressClaim on it. The comment says a "press" would reach the last row, so the script's press command cannot target the met row. Bypassing the UI like this means nothing checks that the claimButton's onClick actually leads to the claim. The prefab builder is where that listener has to be added, on the row's claim Button, so a tap goes through the real button.

Once the button is wired, the test can simply run "tap ClaimButton". Only the met row shows its claim button, so the tap is unambiguous and needs no index. The existing checks stay: the row reads "Claimed: Claimed", no "ClaimButton: Claim" remains, coins rise by 100, and after reloading, ACHV_FIRST_DAY is at level 1. I also want to pin down that the tap did not claim other rows, so ACHV_SERVE_50 and ACHV_EARN_5000 must stay at 0. And rubies plus sapphires must be 0, so a wrongly routed reward shows up. The store tests move to taps in the same way, and their helper that pressed offers directly goes away.